The stick-selection screen hard-codes its numbers: stick types 1–5, the item ids 5–8 that back the paid sticks, the diamond prices 100/180/240/300 and the bonus amounts 500/1000/1500/2500. The same prices and item ids are repeated in the other screens that charge for a stick or list inventory. One edit that misses a copy would make the screen show or check a price different from the one actually charged. I want these values named and defined in one place, so every screen reads the same definitions. The game should behave exactly as it does today.

Right now `SelectView` keeps `_selectedStickType` as a bare int, documented as 1 basic and 2–5 for the four paid sticks. `Start` may pick a random type through `Utils.RandomEnum(1, 2, 3, 4, 5)` when the black package has its new-player bonus usable. The banner handlers assign the literals 1 to 5. `UpdateData` reads item counts with `GetItemNum(5)` through `GetItemNum(8)` and switches on the type to set the flag, the price text, the addition text and the animation name. `OnBtnStartClick` switches again and compares `dataService.diamond` against 100, 180, 240 and 300, passing the same number to `onLackMoney`.

The problem is duplication, not a wrong value. The price this view checks and displays has to match what `PauseView` and `StartView` deduct when the stick is actually used, and those screens carry their own copies of 100/180/240/300 and items 5–8. There are also two overlapping number spaces: stick type 2 corresponds to item 5, type 5 to item 8. When both are bare ints it is easy to pass a type where an item id is expected. `PackageView` also lists item 8 before 5–7, which makes the raw numbers harder to read.

I'll use two groups of names. Stick types, prices and additions go into `BattleConstants` as `StickType.common/stars/love/angel/king`, `StickPrice.*` and `StickAddition.*`. Item ids go into `Constants.Item` as `starsStick`, `loveStick`, `angelStick` and `kingStick`, next to the other item ids the other screens need. Keeping type and item id apart keeps the type-to-item mapping visible at each use instead of folding it into arithmetic like type + 3. I'm not switching to a C# enum. The field stays an int and `RandomEnum` and the callback that receives the type stay int-based, so an enum would ripple further than this cleanup needs. The one hard requirement is that the `StickType` members are `const`, not `static readonly`, because they appear as `case` labels. The prices can be const too, which lets `.ToString()` and the comparisons read the same as before.

Edge cases: the animation names are not in type order, with stars playing "mo3" and love playing "mo2". That stays as string literals in the switch and must not be "fixed" along the way. The common type keeps its literal "0" price and addition text, since it has no price constant. The `default` branches, for a value outside 1–5, keep whatever they do now. The comments that quote numbers, such as item 6 and 180 diamonds, still describe the same values and can stay.

Other places have to change with this for the single source to mean anything. `PauseView` deducts the price or consumes the item on restart. `StartView`'s start handler does the same and reports `itemId` and `price`, with the common stick reported as item 13. `PackageView` lists the inventory counts. The bonus-roll code in the battle state machine picks item ids 1–8. `StartView`'s 50-diamond bonus-battle fee is the same kind of literal and should get a name as well. Any other place still using these raw ids or prices needs a look.

A test should pin down that nothing moved. Each selected type should produce the same price and addition texts as before: 100/500, 180/1000, 240/1500 and 300/2500, with 0/0 for common. Each stick badge should read item 5 through 8 respectively. Starting with zero of item 6 and 150 diamonds should still call `onLackMoney(180)`. A check that the `SelectView` price for each type equals the amount `PauseView` and `StartView` deduct would guard against the drift this change exists to prevent.